The to-point end condition's submittable check fails when it is given the main revolve packet. It never asks the end spec that packet holds. It should find the to-point end spec on either side of the revolve, so a selected point is accepted. If neither side is to-point, it should quietly say no.

Today the branch for a RevolveRequest_c.MainRevolvePacket_c casts the packet itself to ToPointEndSpec_c with `as`. The packet is the main revolve packet, not an end spec, so that cast probably yields null. The isToPointSubmittable call on it then throws instead of answering. The real end specs live on the packet as RevolveEndSpec1 and RevolveEndSpec2, so that is where the check has to look.

I take RevolveEndSpec1 if it is a to-point spec and otherwise fall back to RevolveEndSpec2. This covers a revolve whose to-point end is on the second side, such as blind on one side and to-point on the other. If neither side is to-point, the result is false rather than an exception. If both are to-point, the first one answers. GC.KeepAlive(this) and the return of submittable stay as they are. A test should build a packet with a BlindEndSpec_c in the first slot and a ToPointEndSpec_c in the second, pass it with a point wrapper to PointSubmittable.IsSubmittable, and assert true.